The attribute XML fragments built for SCI controls, dissemination controls and releasableTo insert their values as raw text. When a value contains characters such as &, < or >, the output is malformed. The values need to be encoded so the fragment is always well-formed XML.

Right now the code builds each attribute element with String.Format. It drops the accumulated string (scis, dissem or reltodissem) straight between the opening and closing attribute tags, and only does so when the string is not empty. Nothing encodes that text. A marking value containing an ampersand or an angle bracket then ends up in the element as markup, and whatever parses this fragment downstream will probably reject it or misread it.

The smallest fix is to wrap each interpolated value in System.Security.SecurityElement.Escape. That function replaces &, <, >, " and ' with entities, which is enough for element content. Moving to XmlWriter or XElement would mean reworking every method that returns string fragments and is concatenated with +=, so I'm keeping the String.Format approach. The empty-string checks still run on the raw value, and escaping never turns a non-empty string into an empty one, so which elements appear stays the same. Escape returns null for null input, but these strings are compared with Equals first, so they can't be null at that point. Other fragment builders in this file probably need the same treatment and are worth checking. A test should feed a value containing & and < and confirm that the output parses as XML and round-trips to the original text.